Saving a spatial project whose surface uses the tunnel shape does not reliably mark the file as needing version 5, the way sphere projects are marked. Older builds that cannot represent tunnels could then open the file as a plain version 4 project. Tunnel projects should be gated to version 5.

Today the save path in ProjectStorage raises ProjectFileVersion to at least 4 whenever the spatial scene is enabled or has surfaces. It goes to 5 if the scene uses shared projection, any surface has a nonzero RotationX/Y/Z, or any surface's Shape is Sphere or HalfCylinder. The routing and geometry code now speak of SurfaceShape.Tunnel, with wall and roof normals based on WallHeight. HalfCylinder is probably the old name for that shape, so this check names the wrong case and a tunnel surface escapes the version 5 gate, unless it happens to be rotated or the scene uses shared projection.

The fix is to test for Tunnel beside Sphere in the same pattern. The ternary must stay inside the Math.Max argument as the comment says, so a higher version is never lowered. I still need to look for other places that mention HalfCylinder, such as migration, the UI or serialized names. A test should save an unrotated tunnel surface with no shared projection and expect version 5. It should also check that a plain enabled scene still saves as 4.